The code that builds a player's finish-time text in PlayerGameOverInfo is hard to follow because of its variable names. The hundredths-of-a-second part is called "behind second", and the string being built is a field named tmp. Clear() then uses loop counters that are also named tmp, which hides that field and makes the two easy to confuse. The names should say what each value holds so the code can be read and maintained safely. The displayed times and the clearing behaviour must stay exactly the same.

When a player finished, the time-formatting method splits the float time into three parts. The minutes come from time / 60, the seconds from time % 60, and the hundredths from (time * 100) % 100, each truncated to an int. It turns each part into a string and adds a Zero in front of seconds or hundredths that are 9 or less. It joins them with colon into a field called tmp and stores the result in PlayerFinishTime[playerindex]. The hundredths value lives in behindsecondpart and BehindSecondTmp. Those names don't say what the value is, and you only learn it from the comment above.

The naming gets worse in Clear(). There, three for loops each declare a local int called tmp. That local hides the string field of the same name. It compiles, but someone reading quickly could think the loops touch the field. I'll rename the hundredths pieces to hundredthspart and HundredthsTmp to match the comment. I'll rename the string field to timeStr and the loop counters to plain i, so nothing hides anything anymore. I could turn the string-building fields into locals or use a format string instead. I'm keeping this to renames only, so the change stays easy to review and clearly can't alter output. The arithmetic, the padding checks and the order of the joins stay exactly as they are.

Every use of the old names is inside these two methods, and all of them are private fields or locals. So nothing outside the class should have to change. I'll still search the project for any reflection or serialization that might refer to the field names, though that seems unlikely. The existing comment about float truncation already says "hundredths", so it now matches the code it describes.

A test should pin down that the formatted strings are the same as before the rename. It should cover a time under a minute, one over a minute, single-digit seconds and single-digit hundredths so both padding branches run. It should also check the early return that stores Survived. For Clear(), a test should fill the three arrays and then confirm that every entry equals blank.